The key-configuration drawing code in JewelryMaster uses a local string named `lineSting`. It holds the text label ("(LB)", "(RB)", "(LT)", "(RT)") drawn beside the button icon for shoulder and trigger bindings. The name is a misspelling of "lineString", which makes the code harder to read and to search. Other files in the project are getting similar tidy-ups of misspelled or unclear local names. Please give this variable a correctly spelled name. What is drawn on screen, and where it is drawn, must stay exactly the same.

The drawing routine declares `lineSting` as an empty string, together with `index = 0`. A switch on a key binding then sets both. Face buttons pick cells 0 to 3 and leave the string empty. Shoulders and triggers pick cells 7 to 10 and set a short label. The routine draws the icon from `mButtonTex` at one position and the label with `Global.mFont` to its right. For the second rotation binding, `mKeyConfig.mLeftRot`, it resets the string to empty and repeats the same switch at a lower y position. The only problem is the typo in the identifier. There is no behavioural fault.

I am renaming to `lineString`, the name the typo was clearly aiming at. It matches the existing comment's idea of a "text label", and it lines up with the other renames happening alongside this one, such as `mCursolTex` to `mCursorTex`. I am not restructuring the duplicated switch blocks into a helper. That would be a reasonable follow-up, but it goes beyond a rename and would make this change harder to review as purely cosmetic.

The rename must cover every use: the declaration, each case assignment in both switches, the reset before the second block, and both `DrawString` calls. Missing any one of them would fail to compile, so the compiler catches omissions. The reset before the second switch matters and must survive. Without it, a face-button binding for `mLeftRot` would inherit the first block's label. The variable is local, so nothing outside this method refers to it. The later "ブロック操作" section starts a new switch on `mKeyConfig.mMove`, and I should still check whether it uses the variable further down.

No test can observe a local variable name. The check is that the project builds. After that, a visual look at the key-config screen should confirm that shoulder and trigger bindings still show their labels next to the icons, and that face-button bindings show no label, in both rotation rows.